The bulk-action controller's generated partial files carry using directives for namespaces nothing in them references. Some of those namespaces may not resolve in this project, which breaks or clutters the build. Only the namespaces the code actually uses should remain.

This partial of the bulk-action controller imports Fenlalio.CommonLibrary.MetaModels.DataContracts, Fenlalio.CommonLibrary.Services.Contracts.Requests and Fenlalio.CommonLibrary.MvcLib.RequestHandling. As far as I can tell, none of its types are used in this file. The sibling partials have the same problem on a larger scale, with imports from the LPFManagement and PicklistManagement models, the marketplace enums and exceptions, and several MvcLib sub-namespaces. One sibling also names the base class through a Tendering.Controllers path that differs from the namespace used elsewhere.

I am dropping only those three imports here and keeping every other directive as it is. I am not reordering or restructuring anything, so the change stays easy to check against the other partials. The main risk is an extension method or type that one of these namespaces supplies and that I missed. So I still need to confirm that each partial compiles on its own within the combined class. The build is the real test. It should compile cleanly with no unresolved-namespace errors and no new ambiguous-type errors.